The medical devices payload for the third-party integration carries active, deleted and inactive devices as plain strings. Callers have to parse them by hand. Each group should arrive as a typed list of device records, so that consumers can read device fields directly.

Today MedicalDevicesDto declares ActiveDevices, DeletedDevices and InactiveDevices as string. Any structure inside them is opaque to callers and to serialization. The History namespace already has a MedicalDeviceDto. The history service interface now gains GetMedicalDevices returning IEnumerable<MedicalDeviceDto>, so the natural shape here is a List of that same type. Defining a separate device type for the integration namespace would only duplicate it. I fully qualify it with global::AppService.Core.Models.History so that it can't collide with any similarly named type nearby. I also add the System.Collections.Generic using.

Code that fills or reads these properties, such as mappers, controllers and JSON producers, probably assigns or parses strings today and needs a look. The serialized contract changes from strings to arrays, so external consumers are affected. A test should check that a populated MedicalDevicesDto serializes each group as an array of device objects and round-trips intact. It should also cover the empty-list case and the null case.